Blocks built with the SingleConcurrent options never run more than one item at a time, no matter what concurrency is requested, so parallel stages are serialized. They should run up to the requested number of items at once, with room for one more waiting.

Right now SingleConcurrent sets MaxDegreeOfParallelism to the concurrency argument but BoundedCapacity to 1. In TPL Dataflow, an execution block's bounded capacity counts the items being processed as well as the ones queued. A capacity of 1 therefore lets the block accept only one item until that item finishes, and the parallelism setting is never reached. The doc comment suggests the intent was "all workers busy plus one waiting," not one item in total. I'll set BoundedCapacity to concurrency + 1 and reword the summary so it says the same thing.

Raising the capacity is better than dropping the bound: an unbounded block would lose the back-pressure these options exist for. For a test, I'll use an ActionBlock with concurrency 3 whose items block on a gate. It should accept three posts, and all three should reach the running state together. A fourth post should be accepted and a fifth refused. After the gate opens and the block completes, exactly four items should have run.